Accepting the cheapest response for every sub-heading that needs pricing fails as soon as one heading has no qualifying response, for example when shortlisting filters everything out. The headings that do have a cheapest response should still be processed, and the empty ones skipped.

Right now the method builds its query, runs ExecuteScalar and calls ToString on the result before converting it. When no response qualifies, ExecuteScalar returns null, so that ToString throws. The connection is never closed, and the caller's loop over AllSubHeadingsWithPricingRequired stops partway through. I'd rather report "no cheapest response" as null than throw. Convert.ToInt32 on a null object already gives 0, so I drop the ToString and return null when the ID is 0. This relies on 0 never being a real response ID, which is probably true for an identity key, but I should check. A DBNull result would still throw inside Convert, so that case needs a look too.

The caller in the pricing page dereferences the result through VendorID and Accept. It has to skip the heading with a continue when it gets null. Any other caller of CheapestResponse needs the same check. A test should cover three things: a heading with no matching responses, possibly because of the shortlisted or EFA flags, returns null without throwing; a heading with responses still returns the expected one; and the loop finishes over a mix of both.